The item shop's engine-performance toggle still looks up the player vehicle's Powertrain in both branches and never uses the result. This is dead code that triggers unused-variable warnings and does a pointless component lookup. It should be cleaned up without changing how the toggle behaves.

In the EnginePerformance case of the ItemShop switch, both branches do their real work first: they clear or set the flag in GameSettings.Instance.UsedGameItems and increment or decrement PlayerProfile.Instance.ItemPerformanceCount. Each branch then declares a local powertrain. It is fetched through GameLogic.Instance.PlayerVehicle.GetComponent(typeof(Powertrain)), with a null check on GameLogic.Instance, and nothing reads it. The lookup does no useful work. It also dereferences PlayerVehicle whenever GameLogic exists, so it is a possible null reference with no purpose.

I'm deleting both declarations instead of wiring the Powertrain into something. Nothing in the branches suggests what it was meant for, and guessing at engine tuning here would change behaviour. The flag and counter updates stay exactly as they are. This is part of a wider sweep of unused locals and needless casts across the project. A test only needs to confirm that toggling still flips the flag and adjusts ItemPerformanceCount by one in each direction.